Across the forms' helper classes, message-box picture, button and answer codes are bare numbers such as 1, 2, 3 and 4. The business layer's message enums define the same codes. Nothing ties the two together, so if one side changes, dialogs could quietly show the wrong icon or buttons, or misread answers. Each code should come from one authoritative definition, with today's behaviour unchanged.

In this file, MessageBoxType mixes two kinds of code. Error (2), Information (3) and Question (4) are picture codes. YesNo (2) is a button code, because ChequeGroupForm passes it as the buttons. MessageBoxButtonList uses 1 and 2 for Ok and YesNo, MessageBoxTypeIcon.Question is 4, and MessageBoxResult.No and MessageBoxReturnedValue.No are both 2.

These numbers are probably meant to match Bll.CommonBll.MsgType (MtError, MtInformation, MtConfirmation), MsgBtnType (MbtOk, MbtYesNo) and the MrNo answer code. I'll derive each one from the matching member instead of hard-coding a number. For YesNo in MessageBoxType, I must use MsgBtnType.MbtYesNo, not a picture value, since it is a button code. MrNo is referenced unqualified, which probably works only because these types are nested in Constant; that still needs a check.

The same kind of literals in the other helper files, in CommonBll's own option enum and in RDialogResult should get the same treatment. The numeric values must not change. A test should assert that every constant keeps its old value (2, 3, 4, 1, 2 and so on), so any mismatch with the enums shows up straight away.